After setting a camera's current IP, or after the automatic force-IP action, the main form rebuilds the camera tree. The panel then shows nothing, or a control with stale state, instead of the camera that was just changed. I want the camera that was edited selected again and shown with its new address. If that camera has disappeared after the refresh, the panel should be left empty, not keep showing a dead control.

Today deviceControl_RefreshRequired in the main form only calls RefreshTree. The tree nodes are rebuilt, so the previously selected node goes away and nothing re-selects the camera. The device control in the panel is never rebuilt for the new state. I'll remember the serial number when a control is created for a node, and give each camera node a Name equal to its serial so Nodes.Find can locate it after the rebuild. In the handler I clear SelectedNode first. That way reselecting the node counts as a real selection change and produces a fresh MELREMEXDeviceControl reading the new address. I don't try to patch the old control in place, because it holds a camera handle and editors populated from the earlier state. If the serial is no longer found, I remove and dispose the control and set it to null. The automatic force path raises RefreshRequired even when its bus call fails, so the camera may well be gone.

The tests should pin down that after a successful current-IP set, h.Tree.SelectedNode is the same node as the camera node. They should also check that the current IP editor in the shown control reads the new address. The automatic force test checks the same for the bad camera, now on an up adapter. A separate test should remove the camera, trigger auto-force and assert that the panel is empty.